The tables handle event 12 (sit down) and event 13 (stand up) as a chair number plus a body carrying the table's logicSeq and either the member and whether they join the running round, or the stand-up reason. The lobby posts only the raw network reply, so tables have to parse it themselves. The lobby should post the already-read form, and code that still reads the raw reply must keep working.

Right now LobbyManager forwards CMD_ROOM_SITDOWN and CMD_ROOM_STANDUP straight to ROOM_SITDOWN and ROOM_STANDUP with the unparsed MNetMsg. SitDownNotify and StandUpNotify already describe what the tables want: a chairId and a body. I make both of them derive from MNetMsg and give each a static Read that copies msgId and msgData and fills the chair and body from the parsed reply. The listeners then post Read(msg) instead of msg. I could have added separate events for the read form, or let each table parse the reply itself. Separate events would split the listeners. Per-table parsing would repeat the same decoding and the same failure rules in every game. Because the notify still is an MNetMsg with the original msgData, a listener that parses the raw reply keeps working unchanged.

The edge cases matter. A failed sit, meaning result false, no member or no body, must come out as chair -1, since the tables treat a negative chair as a failed sit. A stand-up without a body also gives -1. StandUpNotify.Read parses the reply as SC_CMD_ROOM_SITDOWN and takes chair and reason from its body, so I still need to confirm that the stand-up reply really shares that shape. I also need to check whether any listener tests the posted object's exact type. A test should sit a player and expect the member's chair, logicSeq and isPlaying. A refused sit should give -1. A stand-up should carry its reason and chair. The posted object's msgData should still parse as the raw reply.